The calculation module under Drameza.CalculationModule has been replaced, and the save code that writes channel and octave settings into measurement files no longer builds against it. Its enum members have new names, and FrequencyWeightProcess and IntegralDifferentialFilter are now classes, not namespaces. The writer needs to follow the module's current vocabulary while still putting the same values into the saved files: HPF/LPF cutoff flags, octave mode, max type, and the combined weighting/integration code. Files written after the update must stay readable by anything that already consumes these numeric fields.

Today this writer opens two namespaces, Drameza.CalculationModule.FrequencyWeightProcess and Drameza.CalculationModule.IntegralDifferentialFilter, and names the module's enums directly. In the new module both are types that hold nested enums, so a plain namespace using no longer resolves them. Switching to using static for those two types lets FrequencyWeighting and IntegralDifferential resolve unqualified. That keeps the switch statements short, and the rest of the file does not have to spell out full paths. I could fully qualify every case label instead, the way the neighbouring report code does for IntegralDifferential, but that adds noise in two long switches for no gain.

The real risk is semantic. Each old member has to map onto the new member that means the same thing, because the numbers written here are file format. For the cutoff flags, the old checks compared against HPFAttenuation.INTGFLINEAR and LPFAttenuation.INTGLINEAR to write 0, and otherwise 100. The module now has a single Attenuation enum whose "off" value is None, and the report code already treats Attenuation.None as "----". So 0 should be written exactly when attenuation is None. For octave mode, the comment says 0 selects 1/3-octave bands. The matching member is BandWidth.ONE_THIRD, the one the report code labels "1/3 OCT", so 0 goes to ONE_THIRD and 1 to anything else. For LMaxType I write 0 for MaxType.All and 1 otherwise. All is the member the new tests use for ordinary maximum tracking, so I take it to correspond to the old Linear. That is an inference, and I want to confirm it against the module before relying on it.

The frequency-weighting code is additive. The main weighting contributes a small offset and the statistics weighting adds one around 100. Renamed members keep their offsets: Lin_flat becomes Z (+1 and +101), B becomes CtoA (+3 and +103), KB3209 becomes Hv (+5 and +105), and in the stats switch D becomes A (+100). I leave alone the cases whose labels don't change, the ones adding 2, 4 and 104, so those offsets stay put.

IntegralDifferential needs the most care, because the old names were misleading: Disable, Differntial, IntegralLinear, IntegralExponential. The report code maps the new Differential1, Differential2, Integral1 and Integral2 to "1 Def", "2 Def", "1 Int" and "2 Int". The codes here run 1000 to 4000 for the analysis setting and 5000 to 8000 for the stats setting, in that same order. So I map the members positionally onto Differential1, Differential2, Integral1 and Integral2. The default branches stay as they are, so any other value, probably the "no integration" state, still falls through.

I still need to check that the unqualified Attenuation resolves in this file, probably through an existing using, and that it doesn't collide with another Attenuation type. Other writers and readers of these settings probably use the old member names too and will need the same renaming. The report helpers already follow the new names.

A test should write settings for each enum value and assert the resulting fields. HPF and LPF cutoff should be 0 only for Attenuation.None, OctaveMode 0 only for ONE_THIRD, and LMaxType 0 only for MaxType.All. The combined weighting code should equal the expected sum for each pair, for example Z with A in stats giving 1 + 100 plus the integration term, and Integral2 in both settings adding 4000 and 8000. That locks the file format against future renames.